The product summary and edit code carry some clutter: a revenue cast that looks unnecessary and a vaguely named temporary used only to round the "sold" value. Please tidy these spots so they read clearly, without changing any totals, parsing or rounding behaviour.

In the summary loop, each product's `CalculateRevenue()` result is cast to float before it is added to `totalRev`. That cast only makes sense if the method returns a wider type. I expect it already returns float, but I still need to confirm that. If it returned double, dropping the cast would stop the build, so removing it is only right once the return type is checked. In the save path, the sold text is parsed into a float held in `x`, and `x` is used once, in `Convert.ToInt32`. I would rather fold that parse into the conversion than keep a one-letter name that says nothing.

Neither edit should change what runs. The same string has "$" stripped, goes through `float.Parse`, and is then rounded by `Convert.ToInt32`, as the nearby comment describes. Bad input still throws from the parse at the same step. Tests should check that summary totals are unchanged and that a fractional sold value such as "2.6" still becomes 3.